Several spots in the Lorrorio.GMF.Flow UI binding code wrap single expressions in parentheses that do nothing: casts passed straight into delegate calls, a value.ToString() argument, and a behaviour used for GetType(). They make the code harder to read and draw analyzer warnings. They should go, and behaviour must stay exactly the same.

Today the setter wrapper's Call passes ((TUIBehaviour)from) to del, the getter wrapper assigns value = del(((TUIBehaviour)from)), the string overload calls SetValue(uiBehaviour, (value.ToString())), and both ConstructKey overloads build a TypePairKey from (behaviour).GetType(). Each outer pair of parentheses wraps a complete expression that already binds correctly on its own, so removing it cannot change precedence. A cast used as a method argument, a member call result, and a plain identifier all parse the same without the wrapping. The fix is to drop those parentheses and leave everything else alone. I am not adding local variables or rewriting calls, because that would reach past a cleanup.

Nothing about the semantics changes. The comment on the string overload still holds: with no <TUIBehaviour, string> setter registered it only logs a warning, and a null value still throws on ToString(). An invalid cast in Call still throws as before. No other code depends on this change. Existing tests for setting and getting values, and for building keys, should pass unchanged. A new test is not really needed, though one confirming that a registered setter receives the cast behaviour and the value would pin the behaviour down.